When the signed-in project user's code has no hyphen (for example "ABC7"), the business favourite built for the All list tab does not address the list to that user. The Address filter should carry the user's code, so these users see the documents addressed to them like everyone else.

I need to check how UpdateBussinessFavouriteByTab derives the Address criterion value from the session's PrjUser.PrjUserCode. My working guess is that it assumes a hyphen-separated code and takes one part of it. If so, a code like "ABC7" would end up with a wrong or empty value, or an error that lands in CommonDatabase.Errors. The fix I want is narrow: when there is no hyphen, use the whole code as the address value. Codes that do contain a hyphen should keep whatever they produce today, because other filters and saved favourites probably depend on that form. I would rather not rewrite the code parsing in general. I should also look at whether an empty or null code can reach this path.

The test should set the current session user to a PrjUser with code "ABC7" and load the real statuses from IPrjDocSettingDocStatusService. It should then call UpdateBussinessFavouriteByTab with DocListCurrentTab.AllList on a favourite that starts with an empty criterion list. It needs to pin down two things. There must be exactly one criterion whose PrjDocSettingUfId is FilterTypeId.Address, and its value must be "ABC7". The run must also record no database errors.